The clarify-card proof walk no longer matches the chat page. It looks for the transcript under an id the page doesn't carry, and it matches message views by a property that has changed. It should find the transcript and its rows the same way the other chat walks do, so it passes again.

Today ClarifyCards waits up to 15 seconds for the transcript by calling AutomationBridge.Finder.Find(chat, "chat.list") and casting to ListView. Then, for each item, it picks the realized MessageView whose CurrentItem equals that item. The sibling walks (chat-actions, chat-math) are moving to FindIn(chat, "chat.transcript") to find the list. The transcript's automation id is probably "chat.transcript" now, so "chat.list" would never resolve and the walk would time out. I'll use FindIn with that id so every walk finds the transcript the same way, and I'll leave the wording and the 15-second deadline as they are.

For rows, I match on MessageView.Item instead of CurrentItem. Containers are recycled, so matching by the shown item and not by position still matters. A row that isn't realized yet is skipped and picked up on a later poll, as before. I still need to confirm that MessageView exposes Item. A test should show the walk finding the cards again.